Alpha message timings read from the YAML data (display time, show-after delay and repeat interval) come out wrong or fail to load on machines whose regional settings use a comma as the decimal separator. A value such as "2.5" should mean two and a half seconds on every machine. Initialising the alpha message handler should also always start from a clean state, with no leftover extra-message flag or running timer. The built-in Auto Spin and Gamble messages should be raised with an explicit, empty set of message arguments.

The message loader reads `displaytime`, `showafter` and `repeatafter` from each YAML message node with a bare `float.Parse`. That call uses the current thread culture, and the existing comment even admits it. The data is written with a dot as the decimal separator. On a culture like German or French, "2.5" either throws a FormatException or is read with the dot taken as a group separator, so the value is not 2.5. The timing of every alpha message then depends on the player's locale, which is clearly not intended for a data file we ship ourselves.

The fix is to parse all three values with `CultureInfo.InvariantCulture`, which means importing `System.Globalization`. I could instead switch the thread culture or swap commas for dots before parsing, but both are worse. Changing the culture globally has side effects well beyond this loader. String rewriting is fragile and hides what the file format actually is. Passing the format provider states the contract exactly where the numbers are read. I also fix the comment so it describes the new behaviour rather than the old pitfall.

One edge case matters here. With the provider-only overload, the default number style allows thousands separators. A data author who writes "2,5" therefore won't get an error; under the invariant culture it probably becomes 25. That is a data problem, not something this parse should guess at, but it means the YAML must consistently use a dot. Integer values like "3" and negative or exponent forms keep parsing as before. Missing keys still leave the defaults untouched, because the `ContainsKey` checks are unchanged.

In the initialisation block, the lists and dictionary are already rebuilt, but `_extraMessagesAdded` and `_alphaTimer` are left as they were. If this setup runs again, or the object is reused, a stale `true` flag would probably stop the extra messages being added. A leftover timer value would shift when timed messages fire. Resetting them to `false` and `0.0f` next to the other collections keeps all per-load state initialised in one place. Every other use of these two fields still needs a look to confirm those are the right starting values.

The Auto Spin preferences, Auto Spin start and Gamble setup handlers call `SetNewAlphaMessage` with five arguments. The other call sites likely pass an argument array for the message text. I'll pass `new string[0]` explicitly so these three calls match the method's full parameter list and the method never sees a missing or null argument set. I still need to check `SetNewAlphaMessage` itself, to make sure an empty array is handled as "no substitutions" and the literal text is shown unchanged. The message IDs, texts, scroll animation, priorities and the `_hasAutospinOpened` and `_hasGambleOpened` flags stay as they are.

A test should set the current culture to a comma-decimal locale such as de-DE and load a YAML message with `displaytime: 2.5`, `showafter: 1.5` and `repeatafter: 10.25`. It should assert that the parsed floats are exactly those values, then repeat the load under en-US for the same result. A second test should initialise the handler after the timer and flag have been changed and assert that they are back to zero and false. A third should fire the Auto Spin and Gamble events and check that the expected message text is queued unchanged.